The custom setting controls, TwoImageRadioUserControl among them, register int dependency properties such as DisplayNameWidth, Option and DefaultOption with a null default value. WPF rejects a null default for a value type when the static field is first initialized, so these controls can fail before they ever appear. Each of these properties needs a valid default so the controls load reliably.

In TwoImageRadioUserControl, DisplayNameWidthProperty, CurrentOptionProperty (registered as "Option") and DefaultOptionProperty are all typed int, yet each one is registered with new UIPropertyMetadata(null). WPF checks the default value against the property type at registration. A null cannot be an int, so the registration throws, and the control's static initialization fails with it. The string properties, DisplayName and the option names, can keep null, since null is a valid string.

The fix is to give each int property a default of 0, which is what WPF would hand back for an unset int anyway. I considered dropping the metadata argument altogether, but passing 0 explicitly keeps the form the same as the other registrations. The same fault probably exists in the sibling controls (Dropdown, ThreeRadio, FourRadio, ThreeImageRadio, SevenImageRadio, Slider), and those double properties need 0d, not 0. An int literal boxed into a double property would be rejected in the same way. Comments that describe the null default should be reworded to match. A test should do no more than construct each control, or touch its static properties, and confirm that no type initialization exception occurs and that the int properties read back 0.